In FaceFinder's corner-angle check, the local variable holding the cosine of each corner angle is named `turn`. That misleads readers, who may take it for a turning angle or a cross product. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

Inside the loop over the four corners of `c`, the code takes the two edge vectors `here` and `there` at corner i. It divides their dot product by the product of their lengths, which gives the cosine of the corner angle. The comment just above already says this. The value is clamped to [-1, 1], passed to Math.Acos, and turned into degrees. Its absolute difference from 90 updates `worst`. The variable holding that cosine is called `turn`. That name suggests a turning or exterior angle, or the sign of a turn from a cross product, so it disagrees with both the comment and the math.

I am renaming it to `cosine` in its declaration and in its one use inside Math.Clamp. Nothing else refers to it, because it is local to the loop body. The arithmetic, the clamp that guards against NaN, and the returned `worst` all stay the same. Existing tests of this method should pass unchanged. No new test is needed beyond checking that the rename compiles.